The UI test suite has several ways of firing a form's private event handler. Most handlers go through the shared Ui.Call helper. Handlers that need a particular sender, like rb_Click on frmNewOrder, are invoked by a local reflection helper in one test file and by inline reflection in another. The inline call even passes null instead of EventArgs.Empty. In the same way, the combo-box item reader is copied into more than one test class. The tests should fire handlers and read combo items through one shared path, so that behaviour is the same everywhere and the duplication goes away.

Ui.Call now looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. It then pumps Application.DoEvents. That covers handlers that ignore the sender. rb_Click needs to know which radio button was clicked, so this file has its own private Click helper. Click does the same reflection and DoEvents, but it takes an explicit sender. Another test file goes further and calls typeof(frmNewOrder).GetMethod inline. That call passes null for the event args and skips DoEvents, so it behaves a little differently from every other path.

The smallest fix is to give Ui.Call an optional sender parameter that falls back to the form when it is omitted. Existing two-argument calls keep the same sender and EventArgs.Empty as today, so nothing that already uses Ui.Call changes. In this file I can delete Click and replace its three rb_Click calls (rb100, rb30 and the button passed into PlacePhoneOrder) with Ui.Call plus the radio button. The inline call in the other file becomes Ui.Call with rb20, and its System.Reflection using can go. That call now gets EventArgs.Empty and a DoEvents pump it didn't have before. I don't expect rb_Click to depend on either, but that is worth confirming.

The same clean-up applies to Items(ComboBox). PublicPayTests and GameTests each define an identical copy, so I'll move it onto Ui and add System.Linq there. The System.Data and Common usings in the Ui file look unused and can probably be dropped, but the build will tell. No new test is needed. The existing assertions already pin the behaviour: after rb30, label14 reads "电信30M全国流量包" and txtMoney is "4.50", and after rb100, cbLine has two items with no "成本价" in the first. These should pass unchanged with the shared helper.